When a form has more than one summary control, only one of them ends up with the right session and resource settings. Each control's generated client-side script declares a helper under the same name, so the last one wins. Every summary control should set its own properties when the form loads and again on each OnInitialiseForm, whatever other summary controls are on the form.

The server-side renderer emits client script that declares `var setSummaryProperties = function() {...}` at Level3. It calls it once right away and then registers a `thisForm.on('OnInitialiseForm', ...)` handler that calls `setSummaryProperties()` by name. The script for every summary control probably lands in a shared scope, so a second control's `var` redeclares and overwrites the first one's function. The immediate call still uses each control's own body, because it runs before the next control's script. The OnInitialiseForm handlers, though, look up the name when the event fires. By then every handler resolves to the last control's function, and the earlier controls never get refreshed session or resource values.

The simplest fix is to make the name unique per control by adding `this.ControlVariableName` as a suffix. That name is probably already a valid, unique JavaScript identifier, but I should confirm it. I have to change the declaration, the immediate call and the handler together so they stay in step. Wrapping each body in a closure would also work, but it changes the code structure more. A test should render a form with two summary controls and check that the script holds two distinctly named functions, each with its own call and its own OnInitialiseForm handler.